The two statistics-table builders in this unit carry a lot of clutter that makes them hard to read and produces compiler warnings. Each declares business-layer objects and a DataTable that are never used. Every foreach loop copies its iteration variable into a second local just to use it. The row-count variable for the header has a misspelled name, "_startreaw". I want both methods tidied so only working code remains and the names read correctly. The generated statistics rows and HTML table, including header rowspans and colspans, must come out exactly as they do now.

Both methods follow the same pattern. They build a temporary DataTable, tjdt, with an "ssdq" column, a "zs" total, and one Int32 column per entry in tj_sum. They fill one row per region by running count queries, then add a "合计" row, and finally assemble header HTML from tj_head2, tj_head1 and tj_head0. Near the top of each method, an ashx.BLL.yljginfo_BLL named _Bll and a DataTable dt labelled as the return table are created, and neither is read afterwards. Right after the total row is created, an ashx.BLL.zd_ssdq_BLL called bm_Bll2 is created with a comment saying the total is recounted, yet nothing ever uses it. All three are dead locals.

The loops are noisy in a small but repeated way. Each one iterates with a variable named field or tmpstr, and the first statement copies it into string _field, which the body then uses. The plain fix is to name the loop variable _field directly and drop the copy. The body stays unchanged, and loop variables are read-only in any case, so nothing was being reassigned. I prefer renaming the loop variable over switching the bodies to use field, because the bodies already say _field and would then need no further edits.

The header variable _startreaw holds the rowspan for the "所属区" and "总数" cells. It starts at "1", becomes "3" when tj_head2 is present, and becomes "2" when tj_head1 is present and it is still "1". I am renaming it to _startrow everywhere it appears: the initialisation, both assignments, the comparison, and the two rowspan concatenations. Missing a single occurrence would break the build, and the compiler catches that, so the rename has little risk. The value logic stays as it is.

The one thing to confirm before deleting the unused objects is that their constructors have no side effects that the SQL calls depend on, such as opening a connection or setting shared state. They are probably plain data-access wrappers, but I will check yljginfo_BLL and zd_ssdq_BLL before removing them. The second method repeats the first almost line for line, so every change has to be made in both. Merging the two would be a larger refactor, and I am keeping it out of this tidy-up.

The same kind of cleanup is happening in nearby handlers, such as unused request reads and model instances, and local names there that do not match their types. No other code should be affected by this unit's changes, because everything touched is local to the two method bodies and the signatures, including the ref tableHtml parameter, stay the same.

A test should run both methods with fixed inputs and compare the resulting tableHtml and statistics rows against a capture taken before the change. It should cover four header cases to pin down the rowspan: no extra header rows gives 1, only tj_head1 gives 2, only tj_head2 gives 3, and both give 3. It should also pass a null tj_sum to confirm that only the "ssdq" and "zs" columns appear, and check that the "合计" row still totals correctly.